The main window's menus offer no way to browse free games. Users have to look for them outside the app. I want a menu entry in the main window that opens the free-games view as a modal dialog, so it is one click away alongside the other tools.

The main form's designer partial declares its menu items as Friend WithEvents fields, such as VerImágenesExportadasToolStripMenuItem and ÚltimasImágenesToolStripMenuItem. The code-behind then wires handlers to them with Handles clauses. There is no menu entry for free games yet. A Handles clause only compiles against a WithEvents field, so the new item needs its own field here. I'll add JuegosGratuitosToolStripMenuItem next to the other image-related items. Its click handler in the code-behind creates a freeGames form and calls ShowDialog. Modal fits: the user returns to the main window when done, and no second instance stays open.

Declaring the field alone is not enough. The InitializeComponent part probably also has to construct the item, set its text, and add it to the right menu's DropDownItems. Otherwise the field stays Nothing and the entry never appears. I also need to confirm that the freeGames form exists. To test, check that the entry shows up in the menu and that clicking it opens the dialog modally.